The framework data-access classes write the literal -80000 as the error code whenever a query throws. They log it through Usp_Web_Log_insert, and some App methods also return it. The same magic number is repeated in every catch block across Board, Shop, App, Coupon and other classes. I want this code to come from one named shared definition, so its meaning is clear and it cannot drift between call sites.

Each catch block in the Board methods here builds a LogDac and calls Usp_Web_Log_insert with -80000. It passes the caller's method and class name from stack frame 1, the exception message, "Framework", "Exception" and the current method name. It then sets totalpage to 0 and returns null. Shop and Coupon follow the same pattern. In App, -80000 is also the return value callers get on failure, and a comment there notes that the return matches the logged code. Nothing ties these literals together, so one mistyped copy would quietly split the log codes. I'll use the framework error code enum through EnumMgr.ErrorCode.frameworkExeption, cast to int, because the logging signature and the App return types take int. The member name's spelling is odd, but I'll use it as it stands. The enum member probably still needs a check that its value is exactly -80000, so stored log rows and callers comparing against -80000 keep working.

The stack-frame arguments, the other log fields and the fallback outputs (totalpage, null returns, shop_idx -1) stay as they are. The same replacement has to reach every file that has the literal, including the App returns. A test should force an exception and assert that the logged code and any returned code still equal -80000.